The friend countdown match still behaves like the full battle mode. Every health change and item use is sent to the opponent, and incoming hit and item messages are applied. Countdown is a score race, so only score and the game-over result should cross the network. The countdown scene also gets no match length from the start callback, so it cannot take the shared countdown duration from the core stats. Finally, calling the setup again with the same delegates stacks a second set of senders. Each call should leave exactly one handler in each delegate.

Today `StartGame` does three things. It calls `onStart` with only a latency, which it works out from the paired lag time, the time since pairing and `loadSceneDelayStandardTime`. It then adds handlers with += to the caller's `playerTotalScore`, `playerHealth` and `playerItem` delegates. Those handlers forward to `PutScore`, `Behit` and `Usingitem`. Last, it registers four `OCAction` receivers, one each on `onDoneGetScore`, `onDoneBeHit`, `onDoneUsingItemSupportEnemy` and `onGameOver`. A `releaseConnection` closure removes all four, and it runs on finish, on `playerExit` and on `release`.

For countdown, health and item traffic is wrong. Health changes and item use should stay local to each player, and the opponent should only see the score. I want `playerHealth` and `playerItem` to become no-op handlers, so callers can still invoke them without null checks. I'll stop subscribing to the hit and item messages altogether. The `competitorHealth` and `competitorItem` parameters stay in the signature so callers don't have to change, but this method never invokes them. I'll say that in a comment so nobody expects those callbacks to fire. `releaseConnection` then only has to remove the score and game-over receivers.

The start information needs the match length. I'll give `CountdownStartInformation` a duration filled from `FOnCoreStat.CoreStats.getDurationCountdown()`. Both clients then read the same configured value, and no scene hardcodes its own. `onStart` runs synchronously before any network subscription. A slow start handler therefore can't miss messages; they simply aren't subscribed yet. That is worth a comment.

I'll assign the ref delegates with = rather than +=. With +=, calling `StartGame` twice on the same delegate fields sends every score twice and keeps stale release closures. Assignment throws away whatever the caller had, so the contract changes: callers must add their own handlers after this call returns. The countdown scene controller and its communicate class need a check that they subscribe afterwards, not before. The same applies to `playerExit` and `release`. I could keep += and have callers null the fields first, but that pushes the invariant onto every caller, and the method owns these delegates anyway.

Some edge cases. The cleanup is appended to `receiveFinish.action` after the `onFinish` wrapper, so the finish callback runs before the receivers are removed. That removal happens while `onGameOver` is possibly being iterated, so I still need to check how that collection dispatches. `playerExit` and `release` both call `releaseConnection`. Running it twice, or after finish, should be harmless as long as removing an absent handler is a no-op, which is probably true of these collections but needs confirming. The latency clamp to zero and its float cast stay as they are. The survival path gets the same explicit cast on `lagTime`.

A test should check these things:
- Invoking `playerHealth` or `playerItem` sends nothing.
- `playerTotalScore` reaches `PutScore` exactly once, even after two `StartGame` calls on the same delegate fields.
- The start information's duration equals `getDurationCountdown()`.
- Incoming scores reach `competitorTotalScore` until game over, and not after it.
- Calling both `playerExit` and `release`, in either order, throws nothing and leaves no receiver registered.